A heat pump's DIN EN 14825 data loses its test points when it is deserialized. The object comes back, but the points of the 35 °C and 55 °C rows (Points_nTn and Points_mTn) are missing or null. Anything that then looks up a point, such as the 2025 calculator asking for point "C", fails. After deserialization both lists should hold the same points, with the same values, as before serialization. The file format and key names must stay as they are.

Today the ISerializable constructor of P58HeatGeneratorHeatPumpData14825 reads the two point arrays with info.GetValue and wraps each in a new List right away. The formatter does not promise that nested objects are fully restored while a constructor runs. The array reference can exist while its elements are still being fixed up, so copying it at that moment can capture null entries or unfinished points. That probably explains why standard heat-pump data sets that pass through serialization reach the 2025 calculator without usable points and end in a null reference. It still needs checking which path (copying the standard database, saving and loading a project) actually triggers it.

My fix is to keep the arrays in private fields inside the constructor and build the lists in an [OnDeserialized] callback. By the time that callback runs, the whole object graph is complete. This is the usual pattern, and it is less invasive than changing GetObjectData or the stored format. The keys "m_lstPoints_nTn" and "m_lstPoints_mTn" and the version marker 10702 stay the same, so existing files still read. A null array would still throw when the list is built, exactly as it does now, so that behaviour is unchanged.

A test should serialize a data object that has several points in both rows and deserialize it. It should then check that the counts, the point letters and the values such as fCOP survive, and that GetDatapoint_mTn("C") returns the right point. The end-to-end 2025 heat-pump tests on standard data should also pass with these fixes together.